When the Parse server request fails (server error, bad response), the data helpers stay silent. Loading by key never reports a failure to the caller's load-failure callback. The existence check never answers at all, even though its documentation promises an answer every time. Changing data never reports back either. The error logging can itself crash when the failure is not a Parse error. Callers then wait forever or act on stale state. Every operation should still answer in a sensible way when the request fails, and the failure should be logged clearly.

Each of these helpers starts a `FirstOrDefaultAsync` (or a similar async call) and then reads `t.Result` inside `ContinueWith` without looking at `t.IsFaulted` first. When the request fails, reading `Result` throws inside the continuation. Nothing observes that exception, so the callback chain simply stops. The keyed `LoadData` never reaches `dataLoadFail`. `isExistData` never calls `dataExist`, which breaks its own doc comment. The change routine that takes the first match and writes "NULL" into `UserID` never reports back. The table-level load logs `IsFaulted` in its debug block, but then carries on into `ExistParseObject` and the result handling as if nothing were wrong.

The fix is to check the fault before anything touches `Result`, in each continuation. For the keyed `LoadData`, a fault gets its own branch. That branch calls `dataLoadFail(typeof(T).Name, null)`, because there is no object to hand over, and logs an error with the exception. For `isExistData`, I fold the fault into the existing condition. A failed request then drops into the same branch as "no match" and answers false, so the doc comment should say this too. For the change routine, I treat a faulted task as a null result. It then probably goes down the existing no-match path and reports false. I still need to confirm that in that else branch. I prefer reusing the no-match paths over adding new callbacks, because callers already handle those answers. For the table-level load, I log an error that is not gated by debug logging and return early, so the cached objects stay as they are.

The error-logging loops further down cast the first inner exception with `(ParseException) e`. If a network or parse failure surfaces as some other exception type, that cast throws inside the logging code itself. I switch to `as ParseException`, print the code only when it exists, and take the message from `e` itself so it always appears. The loop still stops after the first inner exception, and the comment should keep saying that.

Some edge cases need care. `t.Exception` is an `AggregateException`, so logging it whole is fine. `dataLoadFail` and `dataExist` are probably static delegates that a caller may not have set. The existing paths already invoke them the same way, so I am not changing that risk here. A cancelled task is not faulted, so it will still reach `Result`. I am leaving that alone.

A test should point the Parse backend at a store that returns a server error. It should then call the keyed `LoadData`, `isExistData` and the change routine, and check three things: `dataLoadFail` fires, the existence answer is false, and the change answer is false. It should also check that nothing throws out of the continuations.